Restarting the Miverel app from the service or tray can hang indefinitely. A running instance that has no window, or that ignores the request to close, blocks the restart forever. Closing should give up waiting after a short time and end the instance. Also, a missing service path should simply start nothing.

Right now CloseProcess calls CloseMainWindow and then WaitForExit with no timeout. An instance without a main window never receives the close request, and an instance that ignores it never exits. Either way the caller looping over GetMiverelAppProcesses stalls. I'll give the wait a bound of 5000 ms and fall back to KillProcess if it runs out. That way well-behaved instances still close gracefully, and stuck ones are ended. I prefer this to always killing, which would skip a clean shutdown. The caller's comment should say a stuck instance is ended after a while. It should also dispose each Process once it is closed.

Separately, CreateProcess currently builds a Process even when the path is null, so Start runs with no file name set. I'll return null for a null name. The existing p?.Start() in StartMiverelService then does nothing, and I'll update its comment to match. A test should start a process that traps TERM and loops. It should call CloseProcess on a worker task, assert the call completes within a generous wait, and assert the process has exited.